Field access on OGR features has little test coverage, and looking a field up by name seems to depend on letter case. GDAL treats field names case-insensitively, so "OWNER" should find "owner". I want tests that pin down reading fields back by type: an integer field set from "12.7", a real, a string with surrounding spaces, and a date written with slashes. They should also pin down that a bad field index is reported through the CPL error mechanism and leaves the feature unchanged. These tests must not fight with the MapInfo tests over the global CPL error handler.

The string helpers `EQUAL` and its counted variant call `System.String.Compare` without ignoring case, so two names that differ only in case are not equal. Field lookup by name probably goes through these helpers, which means `GetFieldAsString("OWNER")` would not find a field defined as "owner". GDAL treats field names case-insensitively, so I am making both helpers case-insensitive. A string-list search nearby also has problems: it returns `i` when the match is at `i + 1`, it returns the last index instead of -1 when nothing matches, and it reads `papszList[i + 1]` with no bound on `Count`. I am fixing that search in the same pass, because name lookups may rely on it as well.

For tests, I am adding a small `ParcelFeature` helper to the OGR test class. It builds a definition with an integer, a real, a string and a date field. The first test checks that a fresh field is unset. It then checks four read-backs by type. Setting "12.7" on the integer field reads back as 12. The real reads back exactly as 3.75. " Smith " reads back as "Smith" when looked up as "OWNER". "2020/03/05" becomes year 2020, month 3 and day 5 in the raw date. I still need to confirm that the string setter trims the way the test expects. The date check relies on the same parser that the earlier `OGRParseDate` test already covers.

The second test checks the error path for index -2. `SetField` should raise `CPLE_AssertionFailed`. `GetFieldAsString` should return null and raise the same error. Afterwards no field should be set, which I check over `GetFieldCount()` with `IsFieldSet`. I reset the error state before each call so that each assertion sees only its own error.

The CPL error handler is global state. I install `CPLQuietErrorHandler` for the test and restore the previous handler in a `finally` block. xUnit runs test classes in parallel, so this class and the new MapInfo tests, which also touch the handler, both go into a shared "CPL error handler" collection. That keeps one class from changing the handler or the last error number while the other class is asserting on it. I also need `System.Linq` for the `Enumerable.Range` check.